In the analog output sample's write handler, the variable that receives the last output of the write call is named bRunning. That name suggests a running flag, which misleads anyone reading or copying the sample. The two parsed inputs also carry redundant casts. The handler should name the out value for what it holds and drop the needless casts, with no change in behaviour.

B_AOWrite_Click declares an int called bRunning and passes it as the final out argument to MSXE351x.AnalogOutputWrite1Value. The comment above the call says the last three inputs are always 0 and that this result is received but not read. The "b" prefix and the word "running" read like a status flag. The out argument probably returns a system error number, so I rename the variable iSysErrno. That fits the "i" prefix already used for iReturn. I should still check the wrapper's declaration to confirm what the parameter carries. I also update the comment so it names the new variable. I am not starting to read or report the value here. That would change what the sample does, and the comment says it is deliberately ignored.

While I'm in this code, I drop the (UInt64) casts in front of Convert.ToUInt64 for ulTriggerCount and ulValue. That method already returns UInt64, so the casts do nothing. The parse behaviour stays the same, including the catch paths that end the click on bad input. Since this is purely a rename and cleanup, the test is that the handler compiles and that writing a value behaves exactly as before. That covers a bad value or trigger count being rejected and a nonzero iReturn still taking the error branch.